The damage and war-stage timestamps (`endTime`, `startTime`) are changing to a type that no longer converts implicitly to `long`. The tick state strategies that compute durations and remaining times from them must still compile and keep returning `long` values with the same meaning.

Right now these strategies subtract raw timestamps and return the result as `long`. `_duration` is `DamageState.endTime - startTime`, and `GetRemainingTime` is `endTime - _logic.TimeProvider.GetTime()`; the clan cooldown variant does the same with `Clan.war.stage.endTime`. Once the timestamp fields change type, these expressions probably stop yielding a `long`, so every spot needs an explicit conversion. I'll keep the fields' new type rather than change the strategies' `long` API, since callers and `GetDuration` depend on it.

Where the cast goes matters. For the duration I subtract the two timestamps in their own type and convert the difference. For the remaining time I convert `endTime` first, so the subtraction with `GetTime()` happens in `long`. Once the current time passes the end, the result can then go negative instead of depending on how the new type handles it. The duration cast leaves end-before-start to the new type, so that needs a check. The constructor that passes `endTime` straight to `_scheduler.AddAt` also needs a look, to make sure it still accepts the new type. Tests should pin `GetDuration` to end minus start, and `GetRemainingTime` to going negative after expiry.